The quest-generation helper `tryFill` in the `Quests` class takes its pool of possible quest items as a parameter named `questes`. That name is misspelled and does not say what the list holds. Rename the parameter so it clearly reads as the candidate items being filtered. The goal is code that is easier to read and maintain. Quest selection behaviour must stay exactly the same.

`tryFill` takes two lists. One is the pool it examines. The other, `itemList`, is probably where the chosen items end up. The pool is named `questes`, which is a misspelling and wrongly suggests the elements are quests. The elements are actually `ItemQuestType` entries looked up by `itemName` in `weightState`. The function branches on `QuestComplexity`. For Challenge it shrinks `avg` by 0.45 and keeps items where owned count times `craftComplexity` is at most `avg` and `minLevel` is at least the player level minus 5. The Easy and Tutorial branches instead test `>= avg`, Easy with an extra alternative condition. Every branch iterates the pool, so `candidates` describes its role well: items that may pass the filter into `good`.

This is a pure rename. It touches the signature and the three `foreach` loops, and the conditions, `avg` and `good` stay as they are. The parameter is positional and private, so only callers inside `Quests` could use the name as a named argument. So callers probably need no change, though a quick search for named arguments is cheap. The same cleanup is going through other classes, giving loop variables and locals clearer names. No new test is needed. Existing quest-generation behaviour should produce identical selections, and a successful compile mostly confirms correctness.